The shared lookup table of domain values is built lazily with no synchronisation. Concurrent first calls can build it twice, or return it before it is fully filled. Every caller should get one complete table, even when many threads call at the same time.

Right now GetValues checks whether domainValues is null and, if so, assigns a new Dictionary to the field. Only after that does it add "1" → "Entrada" and "-1" → "Saída". Nothing guards this. Two threads that both see null each build a dictionary, and the last assignment wins. Worse, a thread that arrives just after the field is assigned sees it as non-null. It then returns a dictionary that may still lack "-1", or reads it while another thread is still writing to it. I wrap the null check and the fill in a lock on a private static readonly object. Every caller then goes through the lock, and none can observe the field until the adds are done. The return sits after the lock block and reads a fully built table.

A static initializer or Lazy<T> would also work. I keep the lock so that the form matches the sibling domain classes getting the same treatment, with minimal churn. I also update the comment so it no longer describes the cache as unlocked. A test should call GetValues from many threads at once, check that every call returns the same instance, and check that each result contains both keys.